Several spots in GameManager store a value in a local that is read only once on the next line. This happens for the player-start arrow sprite and for the random spawn index. The extra names add noise without adding meaning. We want these spots simpler to read, with gameplay behaving exactly the same.

Right now, after instantiating playerStartArrow, the code finds the "arrow" child and stores its SpriteRenderer in a local, arr. It then sets that renderer's sprite to arrowUpSprites[bowId]. Likewise, GetRandomSpawnPointIndex copies availableSpawnIndexes[randomValue] into theIndex and returns it on the next line. Neither local is reused, so I can fold each into a single expression. The evaluation order and side effects stay identical. The Find, the GetComponent and the array read happen exactly as before. Random.Range is still called once with the same bounds, 0 to availableSpawnIndexes.Count.

I'm keeping randomValue as its own line. Inlining it too would cram the random draw into the indexer and hurt readability. I'm also leaving the separate start variable and the comment above it alone, since they document a real aliasing concern. The same cleanup is going into TutorialHeadScript, which passes ArrowType.Standard directly. No test should change. Existing play or spawn tests should still pass, and the spawn index should still come from availableSpawnIndexes.